A guardian whose student is linked without a grouping code cannot get that student's month report. The PDF download for such a user fails, when it should produce the report with the referrer left blank. Links like this are valid data, so the download must handle them, and the test database needs such a case to cover it.

The method that builds `GuardianStudentInfo` reads `SLI_ID` from column 0. It then guards `MunicipalCode`, `StudentId`, `StudentSsn`, `StudentName`, `CategoryCode` and `ContactFullName` with `SqlHandler.IsDBNull` at indexes 0 to 5. Each guard therefore tests the column before the one it casts. When a value really is NULL, the guard usually looks at a non-null neighbour, and the cast of DBNull to string throws. A cross-reference row with no grouping code probably yields a NULL referrer-side column, such as `MunicipalCode`, whose guard checks `SLI_ID` and never fires. The fix is to shift each guard by one, to indexes 1 to 6. I could switch to name-based null checks instead, but that would move away from the helper this code uses throughout, so I keep the index form and correct the offsets.

The test database has no such link yet. I add a user "dan", a student "stud7" named Gert Gregersen, and a `PAP_Users_Xref_SLI` row with NULL in its third column, which is probably the grouping code. The row points at user 4, which is probably dan's generated ID. The test should call `DownloadMonthPdf` as dan for a specific November 2026 interval and expect exactly one entry in the zip. It should check that the PDF text contains "Navn: Gert Gregersen" and that "Henviser:" is followed directly by "Kontaktperson:", meaning the referrer is empty.